Entering a wrong registration key in the key dialog still overwrites the key stored in the registry, so one typo replaces the key already held there. A rejected entry should leave the stored key as it was.

Today cmdkey_Click creates the Software\draletix subkey under HKEY_CURRENT_USER and writes txtkey.Text to "serialkey" before the entered key is compared at all. The existing comment there says as much: a wrong key is stored too. The cause is simply the order. The write happens first, and it does not depend on the result of the check. I will keep the same registry calls and the same value name, because other startup code probably reads "serialkey" and its format should not change. I will only move the write so it happens after the If block.

Placing the write after End If is only correct if the failing branch leaves the handler before reaching it. That branch calls Me.Close(), and I still need to confirm that nothing after the check runs in that case. If something does, the failing branch needs an early exit. The settings SQL that follows, which has no WHERE clause, is outside this task. The test harness seeds the registry with a starting key before each start. A test should enter a wrong key and assert the stored value is unchanged. A second test should enter an accepted key and assert the stored value is replaced.